The main scene is about to show a rating prompt on load whenever the player has not yet rated, refused, or put it off today. Tutorial mission tests load "main" and expect nothing to interrupt the tutorial flow. They need to stay deterministic and unaffected by that prompt.

The tutorial tests load "main" in Play, and one collection-suit test loads it separately. They then step the player and assert on tutorial and suit UI state. Once gameManager.Start queues the Vote window through UIManagerForMainScene.AddWindowToShowList, a fresh save will queue it on every load, because pinglunFinished, pinglunRefused and dailyPinglunFinished are all 0. That queued window could take the front of the show list or block the tutorial windows these tests expect. The simplest fix is to set Data.pinglunRefused = 1 right after Load("main"), in Play and in the suit test before Player.Step. MainSceneTests does the same.

Marking the prompt refused is better than marking it finished or dismissed for the day, because it does not depend on the date. Setting the flag before the first step matters, since Start runs on that step. The prompt's own behaviour gets a dedicated test elsewhere, so these tests only need to pin down that tutorial flow is unchanged.